The store-link handlers in TikRate (rate button), the more-games button and the my-games button keep the link they open in a local variable named `pn__`. The name says nothing about what it holds. I want it named for what it is, so readers can follow these handlers, with behaviour left exactly as it is.

In TikRate, a local called `pn__` holds the store link. It is set to the market link on Android and to the iTunes link on every other platform, the editor included. It is then passed to Application.OpenURL inside a try/catch that only logs a failure. The moregames_sc and mygames_t OnClick handlers do the same thing, choosing on `ai_b` and indexing into `com` and `id`. The meaning of `pn__` is unclear, and it hides the fact that the value is simply a URL. Renaming it to `url` in all three places keeps them consistent.

I could pull the shared choose-and-open logic into a helper, but the three handlers differ in how they pick the platform and in what they do after opening (mygames_t sends MyEvent). So a plain rename is the low-risk step. Nothing outside each method refers to the local, so the rename stays inside each method. No test is needed beyond a check that the same URLs still open.